The watermark tests never check three options the editor offers. The first is the layer setting that puts a text watermark over or under the page's own text. The second is placing a watermark at a set distance from a chosen horizontal and vertical edge. The third is the image scaling choice: fit to the page, or take no more than a third of its width. A regression in any of these would pass unnoticed. I want tests that open the generated PDF and confirm each option has the visible effect a user expects.

Right now the tests check that the watermark text lands on the right pages (for example, whether "CONFIDENTIAL" appears) and that mosaic repeats it. None of them look at where the watermark sits or how it stacks against existing content. The test helpers only make blank A4 pages, so there is no page text to be over or under. They also make fixed 80×40 PNGs, which are too small to show any scaling rule. So first I extend the helpers. MakePdf takes an optional pageText and draws it with XGraphics in a Helvetica family resolved through Aspose's FontRepository. MakePng takes a width and height, defaulting to 80 and 40 so existing callers keep working.

For layering I generate "CONFIDENTIAL" on a page that says "BODY" and compare their positions in the extracted text. I expect "Under The PDF Text" to put the watermark earlier in the content stream, so its index comes before BODY. "Over The PDF Text" should do the reverse. This relies on the extraction following content-stream order, which is probably true of the ReadPages helper. I check that before trusting the theory.

For positioning I set Rotation to "None", anchor Right and Bottom, and use distances of 40 and 60. Then I read the glyph rectangles of "XYZ" with PdfPig. The rightmost glyph edge should be within a few points inside 595 − 40. The lowest glyph bottom should be between 60 and 70, which leaves room for font metrics like descenders and side bearings without making the check loose. Filtering letters by "XYZ" and asserting there are exactly three guards against stray glyphs.

For image scaling I use an 800×400 PNG, which is wider than a third of the page. With ImageScale true, I expect the width to be 595 minus a 20-point margin on each side. With ImageScale false, I expect it capped at 595 × 0.3. In both cases the height should be half the width, so the aspect ratio is kept. These figures are my reading of the scaling rule and still need a check against GenerateImageWatermarkFiles. I compare to one decimal place so rounding in the image matrix does not cause failures.